The tests can close Form1 while the background rename thread is still running. When that happens the form asks whether to cancel the rename, which blocks the test run. Tests need a dependable way to wait until renaming has finished before closing the form.

The test helper class reaches into Form1 through reflection to get controls, menu items and the output text box. It has no way to tell whether the rename worker, held in the private field threadAutoRenameFiles, has finished. The form's comment suggests that closing it while that thread is alive prompts the user to cancel, so a test that closes too early stalls on a dialog. Reading the output text as a completion signal is fragile. The simplest exact check is to read the Thread from that field with reflection and return the negation of IsAlive.

If the field is null because renaming never started, the helper would throw. Tests probably only call it after starting a rename, but it is worth confirming. The tests that start renames will need to poll this helper, probably while pumping messages, before they close the form. A test should pin down that closing after the helper returns true shows no prompt.